The test helper that drives the sale import progress form opens it non-modally and spins a DoEvents/Sleep loop until the form hides or disposes. The real caller shows it as a dialog. Tests should exercise the form the way it actually runs, modally, without a timed polling loop.

Right now Import builds a PorgressBar_Form with the file path and the C001 customer, hands it to Ui.Open, and then pumps messages with Application.DoEvents and a 10 ms sleep for at most 500 iterations, stopping early once the form is disposed or no longer visible. That differs from the real caller, which the doc comment says shows the form until the import closes it, and it has a bounded wait. If the import runs past those iterations, the helper returns while the form is still open and assertions run against a half-finished import. It also never goes through the modal path, so any behaviour that depends on ShowDialog goes untested.

I want to call form.ShowDialog directly, so the import runs inside the form's own modal loop and returns when the form closes itself. The test harness probably intercepts dialogs through Ui.Dialogs, so I enqueue a no-op handler to account for this dialog. I still need to check how that queue is consumed, and what happens if the form never closes. A test should pin down that Import returns only after the form has closed.